The level-select difficulty item doesn't compile. It refers to the forest map as `GALMETOR.LevelMapType.TraditionalForest`, but the map type enum is declared in the global namespace. The unlock check in `LevelTopShowItem` (both opening the difficulty dialog and `Deblock`) must build and keep working, because the project can't build or run its tests until it does.

The enum that lists the maps (TraditionalForest, HallowmasType, NormalType, MapType) is declared at the top level, not inside `GALMETOR`. That namespace holds network types such as `NetworkManager` and `NetworkState`. So the qualified name `GALMETOR.LevelMapType` in `LevelTopShowItem` fails to resolve.

The unlock test itself is right and should stay exactly as written. It checks `n_nowDiff > 0` and then the `isPass` flag of entry `n_nowDiff * 5 - 2` in the TraditionalForest list of `UserData.playerLevelData.playerlevelMes`. The comment notes that `n_nowDiff` stays 0 until a matching config is found, and the `> 0` guard prevents a negative index in that case.

I could add a `GALMETOR.LevelMapType` alias, but that would give the enum two identities. Instead I'll use the bare name in both spots, matching how other scripts compare `GameData.levelMapType` against `LevelMapType` values.

Other files that qualify the enum the same way probably need the same fix. A test should build a `PlayerLevelData` with TraditionalForest entries and confirm that `Deblock` acts only when `n_nowDiff` is above 0 and the level at that index is passed.